Two problems show up in shipping-plan handling. First, immediate inventory can come out wrong or fail outright: available on-hand stock is keyed by item and warehouse ids joined into one string with nothing between them, so two different pairs, such as item 1 with warehouse 23 and item 12 with warehouse 3, can collide. That either throws on a duplicate key or shows another pair's stock. Second, when building inventory allotment requests, each group's detail lines include rows from other groups that differ by delivery date, number, order number or ERP warehouse, even when the rule says those must match. Both should give exact per-pair and per-group results.

On-hand rows are grouped by ItemId and WarehouseId. Each group's summed AvailableQty is put in a dictionary under the key ItemId.ToString() + WarehouseId.ToString(). Each plan row then looks itself up with the same concatenation. With no separator, the string is ambiguous. Distinct pairs can produce the same key, so ToDictionary throws, or a plan reads the wrong quantity. A separator character that cannot appear in an id's string form, such as "|", makes the key unambiguous. I could switch to a tuple or anonymous-type key, but keeping the string key and adding the separator is the smallest change. The one rule is that the build side and the lookup side must use exactly the same format, so I change both together. The existing fallback when no pair matches is left alone.

In the allotment section, detail lines for each group are selected by filtering on ItemId, TaskNo, LotCode and ProductBatch against p.Key. The group key probably also carries DeliveryDate, No, OrderNo and ErpWarehouseId, each set only when the matching rule flag (IsSameDeliveryDate, IsSameNo, IsSameOrderNo, IsSameErpWh) is on and otherwise set to null or string.Empty. I should confirm that against the grouping expression. Since the filter ignores those four fields, rows from sibling groups leak into every group's detail list. The filter has to rebuild each field the same way the key does: take the row's value when the flag is on, otherwise use the same placeholder, and compare that with the key. If the placeholder differs from the one the grouping uses, for example null against string.Empty, nothing matches, so I will check each one.

Tests should cover two item/warehouse pairs whose plain concatenations are equal and check that each gets its own quantity with no exception. They should also cover an allotment where two rows differ only in OrderNo: with IsSameOrderNo on, each group gets one row, and with it off, both rows land together.